The data base rating's reduction percent misjudges reduced profiles. A profile whose full inertia exceeds its reduced inertia is missed when its area is larger than its inertia. Such profiles should count as reduced so the rating reflects real reductions.

The counting in RatingDataBase checks each reduced profile by comparing its full values against the reduced ones. For area it correctly compares AFull with A and ABack. For inertia and section modulus, though, it compares JxFull and WxFull against A instead of against Jx and Wx. This looks like a copy-paste slip. A profile with A = 5, Jx = 2 and JxFull = 4 has a real reduction in inertia, but 4 > 5 is false. If the back values equal the full ones, it is not counted at all. I will fix the comparisons so JxFull is checked against Jx and WxFull against Wx. The Back comparisons stay as they are.

The test should use exactly that situation. It builds a single profile with IsReduced set, area unchanged and larger than the inertia, JxFull above Jx, and JxBack equal to JxFull. Wx stays unchanged. The test then asserts that ReductionPercent is 1. This assumes ProfilesCount counts that one profile, which I still need to confirm.